The experience-screen tests leave several behaviours unchecked. Nothing confirms that leaving the screen after the player's third win asks for the interstitial ad. Nothing confirms that the first won quest and the first capture are reported as achievements when the player is signed in to the social platform. The first-combat test also relies on whatever experience the seeded runemal happens to start with, so its bar assertion is fragile. The tests should pin down the ad request, both achievements and a bar that waits for the tutorial text, starting from a known state.

The reward test creates a player with 50 exp and ends quest 12. It then checks coins, potions, level and experience after "ButtonSeeRewards" and waits for "StoryMode" to load. It says nothing about ads. The interstitial is meant to come up on the third win, so I set `Player.Wins = 2` before logging in, and ending the quest becomes that third win. Before the click I make the "default" placement available in `HZInterstitialAd.Ads.Available` and note how many entries `HZInterstitialAd.Ads.Calls` already holds. Once the StoryMode scene has loaded, I assert that the entry at that index is "show default". Indexing from the saved count keeps earlier calls from login or the screen itself out of the assertion. It also checks that the show request is the first ad call made after the click, not just any call somewhere in the list.

The first-combat test currently asserts that the first team slot's `ExpBar` reads 0.9 after 60 frames. That number depends on the experience the seeded player's runemal starts with. It doesn't show that the bars are waiting for the tutorial text. I set `Player.Runemals[0].Exp = 0` so the starting point is fixed. A value of 0 after 60 frames, with "TutorialText0" still shown, then probably means the bar has not started moving. That is what the test name claims. The rest of the test keeps clicking through the tutorial texts as before.

For achievements, the capture test needs a platform the game believes is signed in. `SettingsTests.SignedIn` already records what the game asks, so I make it `internal` and reuse it here instead of writing a second fake. I assign it to `Social.Active` and call `Singleton<SocialManager>.Instance.init()` before `LogIn()`, because the manager probably only picks up the platform when it initialises. The check reads `SecurePlayerPrefs` under "achievement_ACHIEVEMENT_ID_APPLICANT" and "achievement_ACHIEVEMENT_ID_HUNTER" with the "password" key and expects "true". That is probably where reported achievements are recorded, and I should confirm the key format in the achievement code. I place the check after the captured popup and the FIRST_OFFER tutorial step, when both the first quest win and the first capture have happened.

Replacing `Social.Active` inside a test must not leak into other tests, since parallelisation is disabled and they share static state. `GameTest` will capture the original platform in a static field and put it back in `Dispose` before `EngineHost.Reset()`. Then every test starts with the default platform, whichever test swapped it.

Put together, the tests should fix these points. The third win requests exactly "show default" as the next ad call after leaving the screen. A runemal that starts at zero experience shows a zero bar while the first tutorial text waits. The first won quest and the first capture store both achievements as reported.